The URL-downloading program is hard to follow because its names are unclear. Two methods both called DownloadImage do different jobs: one handles the whole list and one handles a single file. Names like `s` and `i` do not say what they hold. Readers should be able to tell each part's role from its name alone, with no change in behaviour.

The entry code reads the file line by line into a string `s` and adds every line that is not blank to `urls`. It then calls `DownloadImage(urls).Wait()`. That name is also used by the overload taking a single url and file name. The list version makes sure `images/` plus `folder` exists and then probably calls the single-file overload for each entry. The progress numbering lives in a static field `i`, whose doc comment already says it is a counter starting at 1. I want to rename the list method to `DownloadImages`, the loop variable to `line`, and the field to `counter`. This is a naming cleanup, so I am not changing the logic or the shared static counter.

Renaming `s` also lets me drop its useless `""` initializer, because the while condition assigns it first. The call site in the entry code has to move to `DownloadImages`. Anything else that calls the list overload needs checking too, though all such calls probably sit in this file. Inside the new `DownloadImages`, per-URL calls still go to `DownloadImage(string, string)`, which keeps its name. A check should confirm that blank lines are still skipped and that the progress lines still count up from 1.